Restarting after a game over can go wrong in two ways. The pillars in the new run may not start fresh from the first gap, or may not sit along the slope. And after a revive, a tap on the game-over screen that comes before restart is allowed makes every later tap do nothing, so the player is stuck. Both should behave like a clean new game.

In GameOverScreenController.ButtonRestart, _restarting is set to true and CancelInvoke runs before _allowRestart is checked. A request made while restart is still blocked therefore uses up the one restart allowed until the next OnEnable. It also cancels the heartbeat that would lift the block, so later drags are ignored. I'll set the flag and cancel only inside the _allowRestart branch. A blocked request is then simply dropped and the heartbeat keeps running. Repeat requests once restart is allowed are still dropped by _restarting. I prefer this to queuing the early tap, because an early tap should not restart by itself.

For the pillars, the reset destroys _pillars and sets _platformCounter to 1, but it leaves _spawningBlock alone. A run that ends mid-block probably carries that state into the next run. Clearing it in the reset should make the pillars start from the first gap again. Two tests should cover this. In the restart test, after "drag 100", the smallest pillar z should equal 1 and every pillar's y should lie between -2 − 1.43z and 9 − 1.42z. In the revive test, I'll add a "drag 100" 0.3s after the final hit, then check that the game is over with no revive button, and that a later drag makes Playing true within 1.5s.